The networking code refers to the server/host by a bare literal client id of zero. It does this when sending requests to the host and when leaving the host out of broadcasts. That hides the intent and diverges from how the rest of the mod addresses the server. These spots should name the server's client id explicitly, with no change in behaviour.

Right now the request path sends its named message (kind, index, on) to `0UL`, and a comment explains that 0 is the server's client id. The broadcast path builds its target list from `ConnectedClientsIds` by filtering out `id != 0UL`, or uses just `onlyTo` when that is given. Both rely on the magic number. Other places in the mod already pass `NetworkManager.ServerClientId` to `SendNamedMessage`. The sibling request and broadcast helpers in other files are being moved to the same constant, so this file should match them.

I'll use `NetworkManager.ServerClientId` in both places and drop the comment, because the constant's name now says what the comment said. This is the same value Netcode uses, so the bytes on the wire and the recipients should not change. The `onlyTo` branch and the early return when there are no targets stay the same. A test should check that a broadcast from the host still leaves the host out of the targets and still reaches every other connected client.